Route generation has two problems. First, when the HQ is itself one of the goals, pathfinding still avoids the HQ, so it cannot reach a goal it was asked to reach. Second, waypoint placement can loop forever whenever no spot on the grid is valid. Routes should reach the HQ when it is a goal, and waypoint placement should always finish, even with few or no valid positions.

Before calling CalculatePathMultipleGoals, the code sets grid.info.pathFindingAvoidHQ to true whenever goalGridCells is non-empty. If hqGridCell is among those goals, the search is told to avoid the one cell it is supposed to reach. That condition should instead track whether the HQ is a goal: avoid it exactly when goalGridCells does not contain hqGridCell. The flag is still reset to false right after the call. I should probably check how the pathfinder treats an avoided cell, to confirm this is the right switch, but the intent reads clearly.

The waypoint loop keeps going while gotAllRequiredWayPoints is false and usedHexes.Count is below 4. Each pass runs up to 25 random draws and breaks on the first success. A batch that places nothing just starts another batch, and the comment already admits it can run forever. I'll record whether the batch placed a waypoint and leave the outer loop when it did not. That accepts fewer waypoints than rps.numWaypoints, which seems better than hanging. Code after the loop builds from usedHexes, so it probably copes with a short set, though that needs a look.

Tests should cover two cases. A route whose goals include the HQ should get a non-empty path. A configuration where no hex is valid should return with zero waypoints instead of hanging.